The LUN-11 view models are full of bare hardware numbers: 8 zones on the base unit, 10 per extender, 128 zones in all, 12 extenders, 16 groups, 24 linds, 28 outs, 7 phone numbers per group, and others. The same values appear in many files with no indication of what they mean. That makes the zone arithmetic hard to read, and if a limit changes, the edits are easy to miss. I want every hardware limit to be defined once, in a named and shared place in the model layer, with each view model reading it from there. Behaviour must stay exactly the same.

In the zones view model, the number of active zones is computed as 8 + 10 * _extendersCount in two places, FillNotUsedZonesByDefault and CalculateZonesCount. The literal 8 also marks the start of extender zones in several loops. The literal 128 bounds the loops that reset unused zones, and Enumerable.Range((mod - 1) * 10 + 8, 10) collects the groups of one extender's block of zones. None of these numbers carries its meaning. Other view models have the same problem: 12 extenders, 16 groups, 24 linds, 28 outs, 7 phones per group, outs computed as extenders * 2 + 4, and a zone debounce of 350.

My plan is a single static class of constants under NorbeRex.Lun11.Model.Consts. Each view model imports that namespace and uses names such as ZonesPerLun, ZonesPerExtender, MaxZones, MaxGroups, MaxLinds, MaxOuts and OutsPerExtender. I am putting it in the model layer rather than making private constants per view model because the model and the proxy, for example GetExtenderNumberByZone, probably depend on the same layout, so one source of truth belongs there.

Some literals share a value but mean different things. In the groups view model the 16 iButton keys per group is a separate quantity from the 16 groups, so it gets its own constant, IButtonKeysPerGroup, even though both are 16. I'll leave ReturnToNormaDebounce = 350u and the GprsUpdates size of 2 alone for now and keep the change to the named limits. Every comparison has to keep its exact form. The loop j = nZ + 1; j < 128 stays exclusive, and so does line < 128, while the check on group indices 1..16 stays inclusive. I am only replacing literals. Any off-by-one oddity in that first loop, which starts at nZ + 1, stays as it is, because this is a pure refactor.

To test it, I would pin down the derived counts for a few extender counts. The expected values are zones = 8 + 10n and outs = 4 + 2n. I would also check that the extender block for each zone from 8 up to 127 covers the same ten indices as before, and that the group, lind and extender collections have their old sizes.